Several identifiers across the codebase are misspelled: the protected asset path field on request infos, the splash methods, the game-data query method, and some ad-helper names. They are hard to search for and read. They should be spelled correctly without changing any behaviour.

In ResRequestInfo, the constructor stores the full asset path in the inherited protected field _assetFulName. DoLoad then passes that field to Resources.LoadAsync or Resources.Load, depending on _isAsync. The field is declared in the base request class, so renaming it to _assetFullName means changing the declaration and every subclass that uses it. In WWWRequestInfo that covers the constructor, the path building in DoLoad and the error message. Here it covers the constructor and both load calls. I am doing a plain rename rather than adding an alias property, because the field is protected and only used internally.

The public methods are different, because callers have to move with them. QueryGameDate becomes QueryGameData, and its test needs updating. IsImterstitialReady, InitSplagh and showSplagh probably have callers that still need a look. The interstitial constant's string value "Intersitial_1" stays as it is, since it is probably an external ad ID. The compiler catches anything missed, and the existing load and query tests should still pass once the query test uses the new name.